The guild explore shop doesn't work on the client. The server already answers the "open explore shop" and "buy from explore shop" requests, but the client does nothing with either reply. Opening the explore tab of the guild shop lists no goods. Buying an item takes no guild activity points, puts nothing in the bag, and leaves the stock count where it was. The client should show the explore shop's goods and their stock when the store is on that tab, and apply each purchase to the player's currency, inventory and the visible row.

The message dispatcher in CMsgFactory routes many shop replies, such as MSG_MBC_ACK_VIPSHOP_BUY, to their handlers, but nothing handles the two explore-shop acknowledgements. Both replies are dropped. I need a handler for each and a case for each in the dispatch switch, next to the other shop cases.

For the open reply, the payload is a u16 count followed by pairs of item ID and stock. Prices come from Guildpricelist.txt, so the message carries none. I follow the existing StoreWindow pattern: clear the grid and call showShopItem with eCT_GuildActivity as the currency. The guard matters. StoreWindow.Instance may be null, or it may be showing another shop type or another guild tab. In those cases I treat the window as absent and don't touch it. I still pop every pair, so the message is fully read even when nothing is drawn.

For the buy reply, the fields are item ID, number bought, remaining stock and a u32 cost. I subtract the cost from eCT_GuildActivity through ChangeItem and add the items with AddItem. Then I hide StoreCommonInfo if it is open. I find the row by the item ID's name under the grid and refresh it with SetItemInfo and the new stock. This assumes showShopItem names rows by item ID, which probably holds but still needs a look. After that I refresh the player info and show the add-item popup. Updating the single row in place avoids rebuilding the whole list.

A test should send a buy acknowledgement through the reply path. With guild activity starting at 500 and a cost of 200, it should check that activity drops to 300 and that item 106's count rises by one. It should not need a store window to exist.